The in-person training test still takes free flight through the old "reward names free flight" route and then checks that a vehicle is offered for sale there. Free flight is now earned differently, so that tail tests the wrong path and repeats free-flight menu coverage. The test should cover only the in-person mission, and its name should match that.

Right now the in-person test plays the mission to the end. It asserts MissionOver is 1 and that two checkpoints were reached. Then it goes back to the menu and forces the free flight mission's lock status to 2 through ChangeMissionLockStatus. It taps FreeFlightTab and Truck4x4 and expects "UNLOCK VEHICLE 'Truck4x4' FOR 150 WINGS?". The free-flight tests are moving away from that forced unlock toward earning and paying for free flight. So this tail leans on a route the rest of the suite is dropping, and it checks a purchase prompt that belongs with the free-flight and vehicle tests.

I'll cut the test after the mission-over and checkpoint asserts and keep errors.AssertNone at the end. I'll rename it so it says the walk-up keeps the vehicles' unlock rather than opening them for sale. I still need to check that the vehicle sale prompt is covered in the free-flight or vehicles-world tests. Those tests probably reach the menu after walking in-person to its door, so the unlock gets exercised there through the real flow. What this test must still pin down is that the opened cabin door completes the mission with both checkpoints reached and no script errors.